Voronoi cells built from line segments come back ten times too large and shifted away from the input. Coordinates are scaled up by 100 before building but divided by only 10 when shifted back. Output vertices should land in the input's coordinate space so the polygons line up with the source data.

In VoronoiDiagramBuilderForLines, the input coordinates are scaled by 100 before the diagram is built. When the vertices are shifted back, each X and Y is divided by MULTIPLIER and the centroid is then added. MULTIPLIER is 10.0, so every vertex is left inflated by a factor of ten relative to the centroid. The doc comment even says the constant must equal 100.0 / 10.0, which misreads the relationship. The round trip only works if the divisor equals the scale factor itself. So MULTIPLIER becomes 100.0, and the comment now states that rule directly. The example in the loop is corrected too: 1230 / 100 + 5 = 17.3, not 128. I should check that the scaling step really uses a literal 100 and not MULTIPLIER; ideally both would share one value.

A test should build a diagram from a few segments with a nonzero centroid. It should check that the cell vertices fall within or near the input extent, and that a known vertex maps back as 1230 becomes 17.3 when the centroid X is 5.